The comments on the alias groups of the AuditAction enum name the source parts by bare numeric codes such as 002, 014, and 010, 013, 025, 036. Readers who don't know those internal numbers can't tell what they mean. The comments should name the parts in plain words instead, such as Mercury or Engage, Isonas, AXIS and ASSA.

In AuditAction, each block of alias members is headed by a comment saying whose names these are. The hardware part is tagged "(002)", the door vendors "(010, 013, 025, 036)" and Mercury "(014)". The numbers are unclear to anyone outside the group that coined them. Where a name already stands beside them, the number adds nothing. The door vendors' list is numbers only, so a reader cannot learn which vendors are meant. I am dropping the numbers. Where a code stands for a list of vendors, I replace it with their names: Engage, Isonas, AXIS, ASSA. That order matches the order the startup code gives them against 010, 013, 025 and 036.

This is comment-only, so the enum values and their aliasing stay exactly as they are, and no test should change behaviour. The same numbered comments also appear in AuditArea, StoreOperationResult, the startup registrations and the vendor test summaries. I am updating those with the same wording so the project reads consistently. There I also name the elevator vendors (KONE, Otis, Mitsubishi, Schindler, ThyssenKrupp). I still need to search for any other leftover codes.